The amplifier configuration screen's code is harder to read than it should be. An event handler is named as a click handler but actually runs when the audio delay box gets focus. Some public members have inconsistent capitalisation (`hasValidlabels`, `SpeakerOutPut`). Local arrays are called `str`. Simple conversions are padded with throwaway temporaries, and tone setters carry casts that look unneeded. This cleanup should make the names say what the code does and make small helpers read directly. Nothing the user sees should change: the same screen-saver choices, timeouts, tone steps and delay behaviour.

In this file, `ScreenSaverSelectionStrings` builds a 139-entry array. It holds "Off", then "5 min" through "119 min", then "2 hrs" through "24 hrs". The screen-save time parser splits the selected item on a space and reads the number and unit. Both use a local called `str`, which hides what the array holds. I want `selections` for the list and `parts` for the split pieces. The logic stays exactly as it is: the same loops, bounds, indices and unit checks.

The handler `AudioDelay_Click` is a misnomer. Its own summary says it is wired to Enter. It moves the box off the last item ("Off") to the one before it, so the spinner starts at the smallest real delay. Calling it `AudioDelay_Enter` matches the event, and the designer wiring for `this.AudioDelay.Enter` must be renamed along with it or the build breaks. In the same pass I'm fixing the casing of `hasValidlabels` to `hasValidLabels` and `SpeakerOutPut` to `SpeakerOutput` on the inputs control. Their callers in the screen's property getters need updating too. I still need to search the project for any other references. The non-short-circuit `&` in `hasValidLabels` must stay as it is. The comment says every label's `isTextValid` getter is meant to run, so I only drop the temporary and return the expression.

The tone setters pass `(sbyte)value` into `ToneLimit`. The backing fields are fed into `ToneConvertDbToSelectionIndex(sbyte)`, so they are sbyte. The property type is probably sbyte as well, which would make the cast a no-op. I need to confirm the declared property type and the `ToneLimit` parameter type before removing it. If either is wider, dropping the cast either fails to compile or silently changes the narrowing. The right fix then would be different.

`ToneConvertSelectionIndexToDb` and `ToneConvertDbToSelectionIndex` each declare a local, assign it and return it. Returning the expression directly is clearer and keeps the arithmetic identical: `(sbyte)(12 - 2 * index)` and `(12 - db) / 2`, with the same integer division. The same collapse applies to `fromBits` in the inputs control. The data accessor also writes a bare `(byte)255` into `PhaseLedsDisplayed` before it is overwritten. Giving that value a named constant documents the intent without changing it. I'm deliberately not restructuring anything beyond names and temporaries, because this should be a behaviour-neutral pass.

Tests should pin down the observable behaviour so the renames can't drift. The selection list should have 139 entries, "Off" at index 0, "5 min" at 1, "119 min" at 115, "2 hrs" at 116 and "24 hrs" at 138. The timeout should come out as 1440 for "Off", minutes for "min" entries and hours times 60 for "hrs" entries. The tone conversion should round-trip, with 12 dB mapping to index 0 and back. Entering the audio delay box while it shows "Off" should select the second-to-last item.